Two spots in the collapsible panel code create locals that are used only once. One is a copied scroll position used when placing a child control, the other is a copied mouse Y in the mouse-down handler. The values should be read directly so the code is easier to follow. Behavior must not change.

In the layout routine, the code copies `this.AutoScrollPosition` into `cLoc` only to read `cLoc.Y` once when setting `C.Location`. In `DownMouse`, `nY` is taken from `e.Location.Y` only to compare it against 24 for `overButton`. Both are single-use temporaries, so I'll inline them. `AutoScrollPosition` is a property that returns a `Point` struct, and reading `.Y` straight off it gives the same value the copy held. The evaluation order within that statement doesn't change either, so the placement `YOffset + AutoScrollPosition.Y` stays identical.

I'm leaving `nX` in `DownMouse` alone even though it also looks unused, to keep this change small. The redundant `? true : false` also stays. No new behavior needs a test. At most, a check that a click with Y less than 24 still sets `overButton`, and that controls still shift by the scroll offset, would confirm nothing regressed.